Settings that give the control port or a netflow listener port above 32767 fail to load, even though 32768 to 65535 are valid port numbers. Ports the operating system hands out for free use usually fall in that upper range, so such configurations cannot be used today. The service should accept and open any valid port it is given in the settings file.

While loading settings, the worker reads the wpcomm port into m_WPComm.LocalPort and each nfl node's port into dfNFRcvr.port using Convert.ToInt16 on the attribute text. Int16 tops out at 32767, so a value such as 40000 throws an overflow exception before Listen is ever reached. The settings load then fails, and the error lands in the service log. Convert.ToInt32 covers the whole port range. The target fields probably already hold an int, since a short assigns to them without a cast, but I still need to check their types. If either one really is a short, that field has to widen too. Otherwise the fix is a conversion change in these two places. It is worth checking whether other port reads elsewhere use the same Int16 conversion.

Switching to Int32 does not add range checking. Values above 65535 or below zero would still parse, and they fail later when the socket binds, much as a bad port did before. A test should write a settings file whose control port and listener port both come from the operating system's free ports, which are typically above 32767. It should then check that LoadSettings succeeds, that a client can log in on that control port, and that the listener reports it has started.